Across the StatCom instrument code, calls to LVStatCom.GetApp() are repeatedly wrapped in casts that add nothing, such as (LVStatComModule), (LVApp) or (LVStatCom). Attribute arguments like (int)-90 and (int)10 are also cast needlessly. This clutter makes the settings and form code harder to read and hides the casts that really narrow a type. I want these redundant casts cleaned up with no change in behaviour, and the casts that do matter left in place.

In the settings class, UpdateKnobSetting, UpdateSecondKnobSetting and UpdateMeterSetting all cast LVStatCom.GetApp().Module to LVStatComModule. The neighbouring code implies GetApp() already returns LVStatCom and Module is already typed as LVStatComModule, so these casts do nothing. The same holds for the (int) casts in the Validation and Step attributes on PhaseAjuster, since the literals are already int. The related forms have the same pattern with (LVApp) and (LVStatCom) around GetApp(). My plan is to drop only the casts that are true no-ops. The casts from module.ModuleForm and GetApp().MainForm to LVStatComModuleForm stay, because those properties probably return a base form type and the cast is what narrows it. One comment notes that this cast throws on a wrong form type, and I want that behaviour kept.

The edge case I need to watch is the return type. If Module were declared as LVModule on LVStatCom, dropping the cast would break compilation rather than change behaviour, so I still need to check the declared type of Module on LVStatCom. Two places elsewhere assign GetApp().Module to an LVModule, which suggests LVStatComModule derives from LVModule. In the attributes, the Validation parameter types decide whether the int literals bind the same way, and those types still need a look. No new test is needed beyond a build and a check that knobs, meters and the PhaseAjuster range (−90 to 90, step 10/1) act as before.